In the alarms desktop controller, the header fade logic stores its fade-in and fade-out storyboards in local variables named "uproot" and "pruneroot". These names say nothing about what the animations do, which makes the depth-based header fade hard to read and easy to get wrong. They should be renamed to plainly describe each fade, with behaviour unchanged.

When a view model is present, the handler looks up "StoryboardButtonFadeIn" and "StoryboardButtonFadeOut" from the control's resources. It casts each to Storyboard and stores them in locals named uproot and pruneroot. If both are non-null, it begins the fade-out when vm.LevelsFromRoot is 0, and the fade-in when LevelsFromRoot is 1 and ba.IsUp is false. Every other depth leaves the header alone. The local names are unclear. A reader must check which resource key feeds which variable before the comment about fading out at the top level makes sense.

I'll rename the locals to fadeIn and fadeOut so they match their resource keys, and update the null check and both Begin calls. The resource keys, the conditions and the branch structure stay exactly as they are, so nothing outside this method has to change. No new test is needed. Existing behaviour should stay the same: fade-out at the root, fade-in when moving from the root to level one.